On a contact's Info tab, adding a document works, but editing it again does not behave. Each save of an edited document appears to leave an extra document on the contact, so the list shows the entry more than once. After that, deleting may not leave the tab clean. Editing a document should change that one document in place, however often it is saved. It should appear once in the list, and deleting it should remove it while the tab still opens. Users rely on one record per document.

The save handler for the document part of the Info tab always starts with a fresh Document. It sets ContactId from the query string, ContainerId from the current container, and DocumentTypeId from ViewState, and then saves. Nothing on the new object ties it to a document that already exists for that container. So an edit is probably stored as a new row rather than as an update, and every further save adds another copy. The grid then lists the title several times.

The smallest fix is to load the existing document for the container, with LoadByContainer(cont.Id), before the fields are assigned. An edit then works on the stored record, and a new container still gets an empty document. I prefer this to deduplicating when the list is shown or cleaning up after the save, since those hide the duplicates instead of preventing them. I still need to check how LoadByContainer behaves when a container has no document yet. It has to leave the object as a clean new document so the add path keeps working. The fields set afterwards must still win over the loaded values.

The existing test already covers adding and cancelling. I will extend it and rename it so it also covers editing and deleting. It opens the document through its SelectButton, changes the title and saves, and does that twice, because one edit might pass by chance while a second exposes the duplicate. It then asserts that CR_DOCUMENT still has exactly one row for the contact and that "Mietvertrag 3" appears once on the page. Finally it deletes through DeleteButton and the confirming DeleteDeleteButton. It checks that no rows remain and that the tab loads without the title.